The HSV-to-RGB conversion helper is hard to read and review. Its result colour is held in a variable called `black`, even though it ends up holding whatever colour was computed. The intermediate values are named `num1` to `num4`, which says nothing about their role in the conversion. Anyone checking the sector cases against the standard algorithm has to work out by hand which number is which. I want the code to read like the textbook conversion, with the fractional part and the usual p/q/t components clearly named. The returned colours must stay exactly the same for every input.

The method scales `H` by 6, floors the result into `index`, and takes the fractional remainder. From that it derives three components. The first is `V * (1 - S)`, the second is `V * (1 - S * fraction)` and the third is `V * (1 - S * (1 - fraction))`. A switch on `index + 1` then assigns them, together with `V`, to r, g and b. The result is clamped to the range 0 to 1 and returned. Nothing is wrong with the arithmetic. The problem is that the names hide it. `black` comes from the `Color.black` initializer, and `num2`/`num3`/`num4` are exactly the p, q and t of the standard formula.

I'm keeping this to renaming: `rgb` for the accumulator, `fraction` for the remainder, and `p`, `q`, `t` for the three components. Using the conventional letters lets a reader compare each case directly against the reference table. For example, sector 1 (`index` 0) becomes (V, t, p) and sector 2 becomes (q, V, p). I'm leaving the switch structure as it is, including the extra cases 0 and 7. Those cases cover an `index` of -1 and of 6, which probably arise from hue values just outside [0, 1) such as exactly 1. Collapsing them or rewriting the switch with a modulo would be a behavioural change, and it doesn't belong in a readability pass. I'm also dropping the explicit `(float)` cast on `index`. The int converts implicitly to float in that subtraction, so the value is unchanged.

No other code needs to change, because only locals are renamed. A test should pin down outputs for a handful of inputs so that an accidental swap of p, q or t during the rename is caught. Those inputs should cover each of the six sectors, `H` exactly 1, and a small negative `H` that reaches case 0. The expected outputs are the values produced by the current implementation.